In the command grid, columns 3 and 4 are filled by key position instead of by the row each code actually landed on. When a code from group "0" cannot be found and is skipped, every value after it shifts and sits beside the wrong code, so the grid shows misleading data. The values from groups "1" and "2" should always sit on the same row as the code they belong to. Values whose code was skipped should not be shown at all.

Today the first loop walks the keys of group "0", looks up a code for each, and adds it to `handles` only when `cd` is not null. The codes are then probably written to the grid in `handles` order, one per row. The loops for groups "1" and "2", though, write to `set_TextMatrix(row, 3|4, ...)` with `row` running 1..Count by key position. The existing comment already admits the problem: once any group "0" key is skipped, a value can end up beside a different code. The cause is that nothing records which grid row each key index went to.

I'll track this while building `handles`. A parallel `rows` list gets one entry per group "0" key: the 1-based grid row, taken as `handles.Count` right after the add, or 0 when the code was skipped. In the column 3 and 4 loops I map `row` through `rows[row - 1]` to a target row and skip the write when the target is 0. Group "1" or "2" may have more keys than group "0". For those extra rows I fall back to `row - skipped`, where `skipped` is `rows.Count - handles.Count`, so they stay packed below the last code instead of leaving gaps. That fallback always gives at least `handles.Count + 1`, so it never hits 0 or goes negative. The old limit still holds: these groups must not have more keys than the grid has data rows. Nothing else has to change, because `handles` is still handed on exactly as before.

A test should skip a code in the middle of group "0" and check three things. The column 3 and 4 values must line up with their codes. The value belonging to the skipped key must not appear. Values past the end of group "0" must land directly after the last code.